The layout save code reads waiting passengers and flex pieces through positional tuple fields such as Item1 through Item4. It is hard to tell which value is the origin, the destination, the count or the crowd flag, and a reordering would go unnoticed. I want this code to read the tuple values by their meaningful names, and to use a clearer name for the day-event piece lookup. The saved data must not change.

When the layout is written, the passengers' Saved() results are filtered and mapped into WaitingDto using w.Item1 and w.Item2 for the two scenery lookups and w.Item3 and w.Item4 for the remaining arguments. The flex reader takes the first element of the result of TrackCatalog.Flex with ?.Item1. Nothing else in the project needs to change for this, so those tuples probably already declare element names: At, To, Count and InCrowd for the waiting entries, and Def for the flex result. Using those names keeps the meaning visible where WaitingDto is built. It also means that if someone later reorders the tuple, the mapping breaks at compile time or still follows the names, instead of silently swapping origin and destination.

In the day-event projection, the index lookup writes into an out variable called piece. The same file uses piece as the parameter of the flex reader, so the name is probably misleading here. I'll rename it to a short local, i, which is scoped to the lambda expression. The fallback of -1 when e.Piece is null or missing from index stays the same. Replacing the tuples with small record types would also work, but it would touch other files for no behavioural gain, so plain named element access is enough.

Nothing at runtime should differ. A save-and-load round trip is the right check: waiting passengers keep their at and to scenery and their count and crowd flag in the right fields, and day events keep their piece index, including -1 for a null piece. Flex pieces should still be rebuilt, or dropped when the catalogue returns null.